Setting AutoPlay while the selection holds a mix of shapes throws as soon as it reaches a shape that isn't a video. No undo action is recorded, and the video shapes aren't reliably updated. AutoPlay should update just the video shapes, as the later property setter already does.

The AutoPlay setter walks SelectShapeVMManager.CurrentSelectShapeVMs and hard-casts each item.Shape.extensionStyle to VideoExtStyle. Any selected shape whose extension style is something else, or null, causes an invalid-cast or null exception partway through the loop. Shapes earlier in the loop are already modified. The single adjust action that should cover the whole selection is never recorded, so those partial changes can't be undone as a unit. The other setter further down already skips shapes that don't qualify, and its comment calls out AutoPlay as the exception.

I'll use a type-pattern check (`is VideoExtStyle style`) so that null and non-video styles are both skipped with no exception. That brings AutoPlay in line with its sibling, and then I'll reword both comments. The sibling only checks for non-null before doing whatever it does with the style, so it probably deserves a separate look. A test should select one video shape plus a non-video shape, set AutoPlay, and check three things: no exception, the video's AutoPlay is updated, and one undo reverts it.